The debug tools test suite leaves several Debug menu features unexercised. Today it checks the time controls, such as skipping a day, but nothing confirms that picking a season moves the game to the one after it. Nothing confirms that spawning a character or an item by clicking a tile works, or that the Character Type Editor opens and closes. Tests should cover these paths so regressions in the debug tooling are caught.

The existing time test opens the Debug tools, skips a day and asserts the day count and clock before calling CloseTools. I can extend it with a season check before it closes. I'll read the seasons list from TimeManager, choose seasons[1] by name under "Debug", "Time", "Seasons", and assert with Assert.Same that NextSeason() returns seasons[2]. That pins down the rule that the season after the chosen one comes next. Indexing 1 and 2 assumes there are at least three seasons, which I should confirm in the TimeManager setup.

Spawning deserves its own fact. These tools act on a world click, so the test has to settle the camera and pick grass tiles near the player ruler with GrassAround. Then it selects the tool, points at a tile and clicks. Spawning probably isn't synchronous, so I'll Wait on the counts instead of asserting straight away. For the character I'll check that the behaviors count grows by exactly one and that the last character's type id is "Oct.Characters.Types.Human". For the item I'll wait until a Wood item sits at the clicked tile's x and z, so a Wood item that already exists elsewhere can't satisfy the check. I'll use two different tiles so the two spawns don't collide. For the editor I'll assert that UICharacterTypeEditorWindowContents is under the canvas, click its Close button, let a frame pass, and assert it is gone.